The shared `Tracks` dictionary is read and written from more than one thread. The main thread reads it when generating metadata and when adding files, and a pool thread looks a track up before handing it to the director. These unsynchronized accesses can corrupt the dictionary or fail intermittently. Access to it should be coordinated so concurrent use stays consistent.

Right now `Tracks` is a plain dictionary touched from several places with no synchronization. The metadata getter indexes `Tracks[filename]` inside `PerformInMainThread`. The add-file path checks `ContainsKey` and inserts an empty track on the main thread. Then the pool-thread work indexes `Tracks[absPath]` again inside the `objDirectorLock` block to pass the track to `Director.AddTrack`. So a pool thread can read while another call is inserting, which a non-concurrent dictionary does not tolerate. The check-then-insert is also not atomic. Other places that write `Tracks`, such as where received properties are stored, probably need the same lock, and I still need to check them.

I'll lock on `Tracks` itself around each access and keep the critical sections small. In the add path I do the insert-if-missing and fetch the resulting `TrackData` under one lock. The pool thread then uses that captured local and no longer looks it up again. This avoids nesting the `Tracks` lock inside `objDirectorLock` and removes one cross-thread read entirely. I'm not switching to a concurrent dictionary, because other code in the project may rely on `Tracks` having its current type. A test should add the same path repeatedly while reading metadata concurrently. It should check that there are no exceptions and that a single `TrackData` instance is kept per path.